In the stairway room, when the player stands next to the door of the next chapter, that door should open exactly once. It should not open again and again while the player lingers, and it should not stay shut. Each opening adds door ambience.

The stairway room tests already check the chapter door captions and that the chapter 4 caption sits far off to the side. They never check what a chapter door does while the body stays beside it. Each opening adds an entry to `Globe.doorAmbienceList`. So if the door's proximity check fires on every frame the player is in range, sounds pile up. If it never fires, nothing is added. The fix is probably in `DoorChapter` or nearby door code and still needs a look. The test, though, can pin down the outcome from the outside.

In the test I first wait 120 frames so the room settles. Then I record the ambience count and teleport `capsule_controller` onto the chapter 3 `DoorChapter` nearest the body, ordering by distance because there may be more than one. I wait 150 frames. The count must then be exactly one higher. Exactly one catches both a door that never opens and one that keeps reopening. Entering doors 2 and 1 afterwards must still work.